In NewUI_IssuesListAdapter, the LayoutInflater field has the single-letter name `l`, which is easy to misread as `1` or `I` and says nothing about what it holds. Give it a descriptive name so the adapter reads clearly, with no change in behaviour.

The adapter stores a LayoutInflater in a private field called `l`. The constructor fills it from the context's LayoutInflaterService. GetView uses it to inflate Resource.Layout.titleDetailItem when no view is being recycled. Dispose sets it to null along with data, context and publication. Nothing about this is wrong functionally. The problem is that `l` is unclear at each place it is used, and `l.Inflate` is easy to misread. I'm renaming it to `inflater`, which is the name the Android framework itself uses for this object.

The field is private and is only touched in those three places, so the rename is local. No other file should need to change, though a quick search for `.l` on the adapter wouldn't hurt. I'm deliberately not changing the null root passed to Inflate, or any of the disposal logic. A test doesn't need anything new. The build compiling, and the issue list still inflating and disposing rows as before, is enough to confirm nothing shifted.